The 同业资源 desk mishandles refunds and held orders in three ways. Rejecting a refund request still wipes the order's total accounts, as if it had been paid back. Approving a refund leaves the browser on the ExamineOrder address, so refreshing the page approves it again. And an order in state 604 that another employee holds still shows "continue" and "abandon" links to everyone searching on the desk. A rejected refund should keep the order's accounts. An approval should land on the desk's own page. Only the holder of an order should be offered those links.

In the refund review action, ExamineOrder sets PayoutState to 1 for state 509 and to 2 otherwise. It calls SetTotalAccounts(code, 0) in both cases, so a rejection (510) zeroes an order that still owes 1600.00. Zeroing should happen only on approval, so I'll guard that call with state == 509 and leave the rest of the flow alone. The action ends by returning ResourceIndex() directly. The page renders, but the address bar keeps the ExamineOrder query, and a refresh repeats the approval along with its log entry and resource-check update. Sending a redirect to /B2BResource/ResourceIndex fixes that more cleanly than trying to detect a repeated request on the server.

The third problem is in the rule that builds the desk's action links. The branches for neighbouring held states require isExist, but the 604 branch does not, so anyone sees the ManageOrder and abandon links. Adding the same isExist check makes it consistent.

In the existing B2B resource test, I'll first reject codes[1] with state=510 and check that the order row reads 510, 1600.00 and PayoutState 2. That pins down that the accounts survive a rejection. Then I'll approve it, which also shows a rejected request can still be approved afterwards. For the approval, a plain site.Get only returns the body, so I'll send the request through site.Send. Since redirects are followed, RequestMessage.RequestUri then gives the final address. I'll assert its path is /B2BResource/ResourceIndex, and that the page's CompleteEvent section still lists the order. The existing check for 509, 0.00 and 1 stays afterwards.

For the 604 case, the order is already held by the test user after the ShopSign open. I'll reassign the active VtOrdersGet row (OrdersGetState = 1) to a random uuid() employee, search the order through SearchB2BOrder, and assert the ManageOrder link for that code is absent. The later SignOK step still runs. It probably doesn't depend on who holds the order, but I should confirm that.